The property inspector cannot get what it needs from an arbitrary editor. Patch commands and property editor providers only work for document view models. The inspector should ask any current editor, such as the project explorer, for its selected objects, its editors and its undoable edits. Test fakes must keep compiling.

Today two static extension methods on IEditable, CreatePatchCommandAsync and GetPropertyEditorProvider, cast the editable to EditableDocumentViewModelBase. For anything else they fall back to null. That means an editor like the project explorer can never supply patch commands or editors to the inspector. I am moving both onto the IEditable interface itself and adding GetPropertyObjectsAsync there too, so the inspector can load the current objects from whichever editor is active. The base class gains a public GetPropertyObjectsAsync that throws on a null list and delegates to a protected virtual override, which returns an empty list by default.

Every IEditable implementation has to change, including the fake editable in this start test. It only needs trivial members: a null UndoCommand, a null provider, and an empty list of PropertyObject, which keeps the fake inert. I write fully qualified type names so the test file needs no new usings. The real coverage belongs in the property inspector edit tests, which drive the project explorer's selection through to an undoable edit.